Several hero-related methods in the save data and UI code hold leftovers: `HeroTypeData` lookups whose results are never read, and local copies of `heroIndex` that only alias the parameter. They make the code harder to read, draw unused-variable warnings, and add pointless data lookups. Clean these out of the hero level, grade and activation paths without changing any behaviour.

In `AddHeroLevel`, `heroIndex` is copied into `theIndex` and the copy is then used for the `roleLevels`, `roleGrades` and `HeroLevelData.GetData` lookups, while the `IsMaxLevel` check uses `heroIndex` directly. The copy adds nothing, because `heroIndex` is a `uint` passed by value and is never reassigned, so I'll use the parameter everywhere. `SetHeroActived` has the same alias feeding `HeroTypeData.GetData`. There `heroTypeData` is really used for `BuyHeroGold` and `BuyHeroMoney`, so that lookup stays and only its argument changes to `heroIndex`. In `UpdateHeroGrade`, `heroTypeData` is assigned from `HeroTypeData.GetData` and never read, because the checks go through `GetHeroInfo` and the static `IsMaxGrade`. That line can go.

The same dead `HeroTypeData.GetData` assignment shows up in `ChaneCenterHeroUI.UpdateChaneCenterHeroUI`, `TakeawayWindow.UpdateTakeaway` and `GameStartUI`, so I'm removing those too. The one risk is a side effect hidden inside `GetData`, such as lazy loading or an exception on a bad index. I should check its body before dropping the calls. If it is a plain lookup, behaviour stays the same. I'm not adding a new test. Any existing checks on levelling up, upgrading a grade and activating a hero, including the cases that fail for lack of gold or money, should give the same results after this change.